Our content dialogs each report their outcome through the shared ContentMessageDialogResult enum in their own words: Positive/Negitive, Confirm/Cancel, Ok/Cancel, Close, Cancelled. Callers can't tell which value a given dialog will produce. Every dialog should report which button closed it using one consistent set of results.

In AppApprovalDialog the send handler runs SendForApprovalCommand and then completes the task with Positive. The close handler hides the dialog and completes with Negitive, a misspelled name. Other dialogs use Confirm/Cancel, Ok/Cancel, Close or Cancelled for the same situations. A caller therefore has to know which dialog it opened to interpret the result. The fix is to standardise on values that name the button rather than its meaning. Primary is for the primary action and Secondary for the dialog's close or secondary button. None is for the corner close button, Escape and failed loads. Naming by button avoids guessing whether a given press means "confirm" or "ok".

In this dialog, Send becomes Primary and close becomes Secondary. The caveat stays: Primary only says Send was pressed, not that the request succeeded. The enum itself probably loses its old members, so every caller that switches on them still needs a look. A test should check that each button yields the expected value.